The lot subdivision detail table's "Expropiado" row reads the lot's old expropriation field. It should show the lot's expropriated status the same way the other lot views now do, so every screen agrees on whether a lot is expropriated.

This method builds an HTML table of the lot's details, and the "Expropiado" row appends `_lote.Expropiado` directly into the cell. The lot listing and the other lot detail table are moving to `EstaExpropiado`. I want this view to use the same property so all three agree. `Expropiado` is probably being replaced or renamed on the lot type. If so, leaving this reference would either break the build or keep showing a stale value. Whether `Expropiado` still exists on the lot type needs a look.

The fix is one property swap. This row keeps its current form and is not HTML-encoded. One of the sibling views does encode it, so I'll check the type of `EstaExpropiado`. If it is a bool, its string output is simply True or False. A test should pin that the "Expropiado" cell in this table shows `EstaExpropiado` for both an expropriated and a non-expropriated lot.